Opening the form with a product-series id that no longer exists leaves the form holding a nonexistent id. Also, after a failed save, the half-built series can stay tracked in the context and get saved on a later attempt. Both paths should end in a clean, consistent state.

In the constructor I store urunSeriId and look up urunSeri with FirstOrDefault. If the row is missing, urunSeri is null, but this.urunSeriId still holds the stale id. AyarlariGetir and SayfaDiliniAyarla read that field, so they probably treat the form as editing an existing series that isn't there. The simplest fix is to reset both the field and the parameter to 0 when the lookup returns null. That puts the form on the same footing as a new series, and I avoid adding separate null checks in every reader.

In the failed-insert branch, urunSeri is set to null so the next attempt starts from a fresh entity. The comment assumes the failed object was never added to the context. It may have been, though, in which case the context still tracks it as Added and a later SaveChanges would try to insert it again. Before dropping the reference I check for State == EntityState.Added and set the entry to Detached. I don't detach unconditionally because a tracked existing entity must keep its state. The null guard covers the case where no entity was built. Tests should cover opening with a missing id and then saving, which should create a new series, and a failed insert followed by a successful one, which should leave exactly one row.